The library's COM declarations (the ADODB types, MqCenInt and MqSQL10 interfaces, and the MqCenX20 and MqDBTools404 enums) are marked as embedded local types. A separate test project cannot reliably use the library's public methods that take or return them, such as Fields, Connection, Recordset or cenDataStoreType. These types should behave as ordinary shared types so the library's ADO and data-store helpers can be tested. Every COM identity, member value and slot order must stay exactly as it is.

Right now each hand-written COM interface carries a bare [TypeIdentifier] next to [Guid] and [ComImport]. Each enum carries [TypeIdentifier(scope, name)] next to its [Guid]. That marks them as no-PIA local types, so the compiler and runtime use type equivalence for them instead of plain assembly identity. That probably suits a type embedded privately inside one assembly. It gets in the way once the types sit in the public signatures of MqCenUtils, for example IfNull(Field), GetDatConnection returning Connection, and GetDataStore(..., cenDataStoreType). A test assembly has to pass these types across the assembly boundary. I'd rather make them ordinary types defined once in the library than give the tests their own embedded copies, because the tests must hand the very same Fields, Recordset and enum values back to the library.

The fix is to drop only the TypeIdentifier attribute. [Guid], [ComImport], [DefaultMember], the DispIds, member order and the explicit and implicit enum values must stay untouched. The doc comments warn that vtable order, gaps such as 5, and implicit numbering all matter to COM. The same cleanup has to go through every file that declares these interop types, not just the ADODB one. Tests should compile against the library and run real ADO calls. They should read fields through the null-safe helpers, open and close connections and recordsets, and compare enum values such as cenDataStoreType.cenUsers across the boundary. That shows both the COM calls and the type identity still line up.